In the `HeroNodes` hero list item, some local variables have misspelled or unclear names. `equcpmentVo` is a typo. `haoshi` and `haoshi2` are pinyin and say nothing about what they hold. This makes the equipment-icon loop and the cooldown progress-bar code harder to read and maintain. Give these locals clear English names that describe their contents, and keep behavior exactly the same.

In the equipment loop, each entry of `vo.EquipmentList` becomes an `EquipmentVO` held in `equcpmentVo`, and its `WarehouseType` decides which `Image_zhuangbei` icon is shown. I'll rename it to `equipment` and fix the spelling at the same time. In the cooldown branch, `haoshi` is `vo.MatingTime` divided by `vo.MatingTimeAll`, which is the fraction of the cooldown still left. `haoshi2` is 102 times one minus that fraction, and it becomes the bar width, capped at 102, with height 12 on `Image_JDTBar`. I'll name them `cooldown` and `width` so the math reads directly.

This is purely a rename. The arithmetic, the `Math.Min` clamp, the `vo.MatingTime > 0` guard and the division stay untouched. That includes the case where `MatingTimeAll` is zero, which I'm not addressing here. I'm not renaming the pinyin UI fields like `Image_zhuangbei1` either. Those are probably bound to the prefab by name, and renaming them has wider effects. All three locals are scoped inside their blocks, so nothing else needs updating. A check only needs to confirm that the icons and bar width behave as before.